The client, attendance and access store tests construct the concrete store classes directly: ClientPersistence, AttendanceRepository and LoginService. They pull in each implementation's namespace to do it. Production code probably gets its stores through the data factory and the V9 persistence interfaces, so these tests exercise a path callers don't use. They also break whenever an implementation class is renamed or moved. The tests should obtain every store the way the rest of the system does and keep the same assertions.

Right now the fixture for the PruebaClientes database does `new ClientPersistence(Config)` to create the client tables. The test class holds a field typed as ClientPersistence, and the schema-steps test builds an AttendanceRepository and a LoginService by hand. That is why the file needs the Attendance, Authentication and ClientStorage namespaces. The sibling test files (terminals, mail, sentinels, staff, schedules) are being moved onto FabricaDatosV9 at the same time, so this file should follow suit.

I'll swap each constructor for the matching factory getter: getControladorCliente, getControladorDia and getControladorAcceso. The declared types become IPersistenciaCliente, IPersistenciaDiaDeTrabajo and IPersistenciaAccesos, and the usings become Datos and Datos.InterfacesV9. I could keep the concrete types and cast, as the schedule tests do for SchedulePersistence. Here that only makes sense if a test needs a member the interface lacks. Everything used in this file (crearTablasCliente, crearTablasResumen, crearTablasLarga, crearVistaAgrupada and the rest) still needs a check against the interfaces. If each one is declared there, no cast is needed.

The assertions stay the same. The fixture still expects 1 from crearTablasCliente, and the schema-steps test still runs each step twice expecting 1 every time. Together these pin down that the factory hands out a store wired to the given Configuracion and that the schema steps stay re-runnable. Because these tests pass the config to the factory getters, they now check that the getters hand the config through. A separate new test covering inicioSistema on a fresh database is coming along with this change.